When the infirmary Live2D model is replaced, it is always destroyed outright. If the same model is also in use in another room (main, lounge, info center, laboratory), that room loses its model. A cached entry can also be left pointing at a destroyed object. Replacing the infirmary model should leave other rooms intact and keep the cache consistent.

Right now, when mLive2DModelInfirmary is set, the code stops its voice, hides the talk box, calls UnityEngine.Object.Destroy on its gameObject and clears the field. A comment there already admits this bypasses the cache, unlike the reload path in LoadLive2D. The model can be shared: mLive2DModelMain, mLive2DModelLounge, mLive2DModelInfoCenter or mLive2DModelLaboratory may hold the same instance. In that case destroying it takes the model away from a room still using it. Even when it is not shared, its dictionary entry is left behind, probably pointing at a destroyed object.

My plan is to compare the infirmary reference against those four fields. If any of them matches, I only set Visible to false. Otherwise I call TryRemoveModelFromDic and then Destroy. Either way the infirmary field still becomes null. I compare against explicit fields rather than adding reference counting because the set of rooms is small and fixed. If new room fields are added later, this check has to be extended. A test should cover both cases. When the infirmary and lounge share a model, it should survive and be hidden. When the model is unshared, it should be destroyed and gone from the cache.